The sales tests leave gaps and have fragile spots. Nothing checks that quoting a sales-BOM kit stages its components with their BOM quantities and keeps the warranty chosen for the kit line. Nothing checks that a delivery copied from a paid A/R reserve invoice closes that invoice, records its lines against it and lowers stock. The serial-item delivery test never checks stock. Fixture items are found by a search text that is not clearly tied to the fixture, and one pick-quantity check depends on exact decimal text. I want these paths covered, with assertions that are reliable.

Today the fixture names each item "Item " plus its own random code, and NewDocumentWithItems searches the item list with fx.Customer.Substring(1). The item codes come from a fresh Code("SI") call, so it is unclear what that substring is meant to match in an item. The search is not reliably tied to the fixture's own items. It could pick up leftovers from other runs, or nothing at all. I'll name each item "Item " plus the customer code plus its index, and search with the full fx.Customer. Then the item-list grid holds exactly this fixture's items. I prefer this to adjusting the substring, because the name then says what it belongs to. The kit test can reuse the idea by naming its kit "Kit " plus the customer and searching for that text.

For the kit, I insert an item whose bomID is its own code and whose isSalesBom is 1. I give it two bomrawmaterials rows: quantity 2 of the first fixture item and quantity 1 of the second. I also add a contract template named "W" plus the kit code. Selecting the kit should stage three lines in gvList: the kit and its two components. The staged component row for the first item, with an empty transNo and bomID equal to the kit, should have qty 2.000000. I then pick the warranty for row 0 through btnSearchWarranty and the gvWarranty select. I check that the warranty shows in the row's txtWarranty field. After btnApplyChanges, I check that salesquotationl still holds it in WarrntTmpl for the kit line and this user. The user-scoped check needs the optional ByRef user out of NewUserBrowser, because staged lines are kept per user.

For the reserve invoice, I write an invoiceh row with status 'Paid' and invType 'A/R Reserve Invoice', plus two invoicel lines of quantity 3 and open quantity 3. Then I open a new delivery and copy from it with btnCopyFromARReserve and a select on gvCopyFromAR. I expect the invoice number in the page, and txtRemarks to read "Based From A/R Invoice: " plus the number. After applying quantity 3 and posting, the invoice should be Closed. Two deliveryl rows should carry basedFrom 'A/R Reserve' and that basedTransNo. The second item's onHand in itembranch should fall from 50 to 47. That last check is what shows stock actually moves on this path.

The serial test's osri rows lack a warehouse and branch. I'll give them 'WHSEMAIN' and '000'. That matches the itembranch row, so serial lookups that filter by warehouse or branch find them. I'll also assert that delivering two serials leaves onHand at 48.000000.

The forPick check compares the text "3.000000". That probably depends on the column's declared scale, which may not give six decimals. Comparing CDbl of the value with 3.0 checks the quantity and not its formatting. The onHand checks keep their text form, since they already match the existing style.

Several schemas elsewhere need to line up. The inventory tests' item helper now sets itemType 'Items', and the new receivables test class reuses the OV12 tax code. Still to check: that the invoicel, bomrawmaterials and contracttemplate columns I insert exist and accept these values, and that the delivery page really lists paid reserve invoices for the customer.